The handheld hull selector component uses local names that read badly. Foreach variables over mHullContext are called mHull, and a method parameter is called mItems, so locals look like member fields. Other locals have meaningless names: orCreateComponent, scrollingCardController2, and result/result2 for the saved scroll position and category. This makes the category filtering, card creation and scroll-restore code hard to follow and easy to misread. The wanted outcome is descriptive names that follow the m-prefix convention, with no change in behaviour. Any public method signature should stay callable as before.

The class keeps its state in fields with an m prefix, such as mHullContext, mCardList, mLoadingCardList, mScrollView and mCurrentCategory. Several loops break that convention. They iterate mHullContext with a variable named mHull, in the category-building loop, in the filtered hull list builder, in GetNumberUnlocked and in GetFireArc. Someone reading hull checks like mHull.ObjectContext.TryGetValue("cb", ...) could easily assume it reads a field. InitialiseCardsFromStringsAndControllers does the same with its parameter mItems, and it sits right next to mCardList and mLoadingCardList, which makes it worse.

My plan is to rename the loop variables to hull and the parameter to items. Every use inside those scopes follows the rename, including list.Insert(i, hull), list.Add(hull) and AddHullSelectorItemLoadingCard(items[i], i). No field shares these new names, so nothing gets shadowed.

The other names are vague rather than misleading. orCreateComponent comes straight from GetOrCreateComponent and tells the reader nothing, so I'll call it dragScrollView, which is what it holds. In the load-ready handler, scrollingCardController2 is the hull card created from mHullCardPrefab, so hullCard fits. In the scroll-restore method, result is the saved horizontal scroll value and result2 is the last category read back from client settings. I'll name them savedScrollPosition and savedCategory, so the comparison with mCurrentCategory reads clearly.

I'm keeping this a pure rename. Parts of the code look worth changing in their own right. The filtered-list builder calls Context.Root.Get and uses the result with no null check, and the comment next to it points that out. GetFireArc special-cases corvettes and "90+90". I'm leaving all of that alone, because mixing a behaviour change into a naming cleanup would make both harder to review. Existing comments stay as they are.

Renaming a public method's parameter does affect callers in C#. Positional calls still compile, but any call that passes the argument by name as mItems: would break. The call inside this file is positional. I still need to search the project for named-argument uses before I'm sure. The out var renames and the foreach renames are local, and the compiler will catch any use I miss. I should also check that none of the new names collide with an existing local in the same method. The only other locals there are things like hullCategory, hullType, cur, list and component, so none of them should clash.

Since behaviour must not change, there is no new test logic to write. A clean compile and the existing behaviour are the checks. If coverage is added, the useful things to pin down are these. The hull list is ordered by sortOrder and filters out hulls that are not built ("cb" other than 1) on other platforms. GetNumberUnlocked counts only hulls with cb equal to 1 in the given category. The saved scroll value is applied only when the section is a category section or the saved category matches the current one, and only when the total list width exceeds the view width.